On platforms other than Android, the game always acts as if it was opened normally. A notification source can't reach it, so a come-back reward notification never shows its dialog or pays its coins. The notification source should be honoured on every platform, so this flow works and can be tested off-device.

Right now the init code reads the saved notification_enable choice into AY_Notification.SetEnableInternal on every platform. After that it branches. On Android it calls AY_Notification.Init, which talks to the plugin. Everywhere else, when there is an AY_BaseGameApp instance, it passes an empty string to AY_BaseGameApp.DealWithNotificationSource with false. That hard-coded empty source is the whole problem. Off Android there is no way to say "this launch came from a notification", so the back_reward path with its ComeBackDialog and reward_count cannot be reached in a headless host.

I'd rather not add a third branch here. I'll collapse the call site to a single AY_Notification.Init and move the platform handling inside it. Init will read the saved choice itself. It will get the source from the plugin on Android and from the UNITY_NOTIFICATION_SOURCE environment variable elsewhere. It falls back to an empty source when there is none, and it still has to guard against a null AY_BaseGameApp instance. Init's body still needs a look to confirm it does all of this. The test launches the host with that variable set to a back_reward payload of 50. It asserts that ComeBackDialog shows before the first tap and that "50" appears after btn_CloseDialog. It then clears the variable and deletes the temp data directory.